Listing a Box folder returns only the first page of its contents. In folders with more entries than Box sends in a single reply, every entry past that first page is silently missing, so callers see an incomplete folder. GetFolder should return every entry in the folder, however many there are. The Google Drive listing has the same shortcoming and is being fixed in the same way.

Right now GetFolder builds one GET request to /2.0/folders/{folder.id} and awaits a BoxGetFolderResponse. It turns each entry in item_collection.entries into a FolderElement and returns. Box pages the item collection, so anything past the first page never reaches the caller. The collection already carries limit and total_count. That lets me page by offset: send the request with an offset parameter, append the entries, move the offset on by page.limit, and keep going while the offset is below page.total_count. Box offers no continuation token here, which is why this differs from the Drive fix, where nextPageToken drives the loop. I create a new RestRequest on every pass because parameters pile up on a request object, and I keep the headers the same.

Edge cases come next. An empty folder should stop after one request. The loop relies on page.limit being positive. If Box ever sends zero, the offset never advances and the loop never ends, so that probably needs a guard or at least a check. A null Data still throws into the existing catch, as it did before. A test should fake several pages and check that every entry comes back in order, and that the loop stops when total_count is reached.